The sheet serializer reads column "default size" state and row heights through members whose names (`@as`, `ar.c`) say nothing about what they return. That makes the size logic hard to check. It should use clearly named accessors, and the serialized column and row output must stay exactly as it is.

For each column span, the serializer sets `isDefaultSize` from `sheet.Columns.@as(start, 1).Value`. It then reads the width with `GetSizeIn` and the hidden flag with `ao.b`. For rows, it gets the height and the default flag together from `sheet.Rows.ar.c(row, out isDefaultSize)`. I want to switch to the named accessors `GetCustomHeight` and `GetHeightPixels`. The catch is polarity. `GetCustomHeight` reports whether a size is custom, which is the opposite of "default", so the column flag becomes its negation. If I forget the `!`, every column's default state in the output flips. `GetCustomHeight` on `Columns` reads oddly, but it is probably the shared dimension accessor. I need to confirm it answers for width there. `.Value` is still applied to a nullable result, so a null throws just as it does now.

`GetHeightPixels` has to match `ar.c` on two things. It must return the same unit, pixels, and set the out flag the same way. Other call sites of `@as` and `ar.c` probably deserve a look too. A test should serialize a sheet with default and custom-width columns, default and custom-height rows, and hidden ones. It should then check that the default flags, sizes and hidden markers match the current output.